The code that builds order buttons still casts the result of Instantiate to GameObject with "as" every time it creates a button. There are six such spots: the loop over noOfOrders, the four numbered order cases, and the single first-order setup. The cast adds nothing when the prefab is already a GameObject, and it clutters the code. It also hides the fact that a failed cast would quietly give null. I want these button-creation calls written plainly, without the redundant cast, and with no change to what buttons are created, their names, or where they are parented.

Every place that creates an order button calls Instantiate with orderButtonPrefab, a zero position, Quaternion.identity and orderButtonParent.transform as parent, then applies "as GameObject" and stores the result in createdButton. After that, each site renames the button. The loop names it "order" plus the index, and the case branches name it from the localized UI_397 string plus a number. Each site then fetches the OrderButton component. There are six such sites: the loop, cases 1 through 4, and the standalone first-order block near the end.

Unity's Instantiate has a generic overload that returns the same type as the original passed in. If orderButtonPrefab is declared as a GameObject, which is probably the case given how it is used, that overload is picked and the call already yields a GameObject. The "as GameObject" is then a no-op cast. It reads as if the result might be some other Object, which is misleading. It also makes a reader wonder whether createdButton can silently become null after a bad cast. Dropping it states the intent directly.

The one thing I have to confirm before touching anything is the declared type of orderButtonPrefab. If it were typed as UnityEngine.Object or Component, the non-generic overload or a different generic binding would apply. Removing the cast would then fail to compile, or would give createdButton a type it cannot hold. I also need to check createdButton's declared type, since it should be GameObject for the assignment to stand without a cast. If both are GameObject, the edit changes nothing at runtime. I considered adding an explicit generic argument such as Instantiate<GameObject>. It is noisier than needed when inference already resolves the type, so I'll simply remove the cast at each site.

All six call sites must be treated the same way, so no stray cast is left to suggest the sites differ. The arguments stay identical: position, rotation and parent transform are unchanged, and so are the naming and the GetComponent<OrderButton>() lookups that follow. No other file needs to change. The switch cases are near-duplicates and could be folded together, but that is a separate cleanup, and this edit should stay purely cosmetic.

There is one edge case. If orderButtonPrefab is unassigned in the inspector, Instantiate throws, with or without the cast, so nothing changes there. A null prefab was never going to be turned into a null GameObject by "as". Behaviour when the prefab lacks an OrderButton component is also untouched, because that depends only on GetComponent.

For verification, the project should compile cleanly. A test or play-mode check should confirm a few things for each path, whether the noOfOrders loop or the order-number cases. The expected buttons should be created under orderButtonParent. Each should carry the expected name: "order" plus the index in the loop, or the localized UI_397 text plus the number in the cases. Each should expose an OrderButton component. Pinning the count of children and their names gives a clear sign that this cleanup left behaviour the same.